The overlay GUI scripts (the trick panel, instruments, instructions, glasses, puzzle, star screens and others) each compute the same layout values: a top offset, a landscape shift of -60, x/y button margins, and a "rotated" flag. Each script gives these values different names, such as Top, angle, extratopoff, rahmenX, noretching, besideShortEdge, obendrauf or restart_button, and several of those names are misleading. The scripts should use one consistent, descriptive naming so they can be read and compared side by side. Behaviour must stay exactly the same.

In this script, OnGUI builds the trick panel. It computes Top as half the screen height minus 580. It starts angle at 0.0 and sets it to -60 in landscape when the font drops to 30 and ratioForRessource to 0.6. It sets noretching to 60 (140 when h is above 320 in landscape) and besideShortEdge to 50 (140 in landscape, 250 when Screen.height is at least 800). The names say little. "angle" is not an angle in the rotation sense, since RotateAroundPivot takes its own literal 90. "noretching" and "besideShortEdge" hide that they are x and y button margins. The sibling GUI scripts do the same computation under other names, which makes drift between them hard to spot.

I'm renaming these to the vocabulary the other scripts are moving to: topoff, rotOffset, offsetx and offsety. This file already uses "rotated" for its flag, so that name stays. This is a pure rename, so every later read of these locals further down in OnGUI has to be updated too, or it will not compile. I'll search the rest of the method for leftover references. I'm not refactoring the duplicated layout code into a shared helper yet: the scripts differ in their landscape conditions (InstruktionsGUI checks its own screen-size limits), so merging them would risk changing behaviour. The check is that the project compiles and that the panels look identical in portrait and landscape at the 320, 480 and 800 height thresholds.